When a plugin declares a data contract nested inside another type, the types used by its members are not generated unless something else happens to reference them. For example, an enum used only by a nested class ends up missing from the generated proxy assembly. Every type a nested contract depends on should be generated with it, as happens for top-level types.

The processing loop dequeues each type definition and builds a CodeDom type. Inside the branch that adds the type to the namespace and records it in processedTypeByDeclarationType, it walks referencedTypes and enqueues any name found in allTypesDefinitionsByName. The existing comment says only top-level types take that branch. A nested type still gathers its references, but they are never queued. So in the case of Outer containing Inner, which has a Kind field, Kind is reached only if some other type references it.

The fix is to move the enqueue loop out of that branch so it runs for every processed type, nested or not. Namespace registration stays limited to top-level types. I probably need to confirm the loop does not re-process types, most likely through the processed lookup, so that extra enqueues cannot cause endless cycles. A test should compile a plugin where an enum is used only by a nested data contract, build the provider, and check that the field type of Plugin.Outer+Inner resolves to Plugin.Kind.